The `go()` method that writes the AVI is harder to read than it needs to be. It declares variables ahead of use, has an unclear capitalised local named `FrameRate`, carries a redundant alias for the caught exception, and wraps plain index arithmetic in `checked` blocks. Please tidy it into idiomatic C#. Behaviour must stay exactly the same: the progress values, the error event, and the clean-up order.

Today `go()` declares `FrameRate` and `i` at the top of the method. It converts `frameRate` with `Convert.ToUInt32`, which throws `OverflowException` for a negative rate before the writer opens. It then loops from 0 to `upper`, a variable that is `checked(images.Length - 1)`, and raises `AviProgressEvent(i, checked(images.Length - 1))` on each pass. In the catch block it copies `ex` into `error` only to pass `error` to `AviErrorEvent` in the inner finally. I'll move the rate into a local `rate` at its point of use and write the loop as the usual `for (int i = 0; i < images.Length; i++)`. The `AviErrorEvent` call will use `ex` directly. The conversion stays as `Convert.ToUInt32`, so the overflow-before-open behaviour the comment describes is kept.

The edge case I have to check is dropping `checked`. `images.Length` is never negative, so `Length - 1` cannot underflow and `i + 1` cannot pass `int.MaxValue` inside the loop. For an empty array the old bound was -1 and the loop ran zero times, and the new condition also runs zero times. A test should pin down that five images produce progress pairs (0,4) through (4,4), and that an empty array produces none. It should also check that a negative frame rate still reaches `AviErrorEvent` with the `OverflowException`.